SDK.CompareVersion gives wrong answers when version components have different digit counts. For example, "1.2" vs "1.10" currently reports 1.2 as newer, because the dots are dropped and the digits are compared as one padded number. Callers deciding whether a version is newer need standard semantics, where each dot-separated part is compared as its own number. A missing trailing part should count as zero.

Right now CompareVersion strips the dots from both strings and right-pads the shorter digit string with zeros. It then parses each result as a single int and compares them. That merges the components together, so "1.2" becomes 120 and "1.10" becomes 110, and the method returns 1 when the answer should be -1. It also means a long version with many digits can overflow int. The catch then silently reports 0. The fix is to split each string on '.' and loop up to the longer component count. Each component is parsed with int.Parse, and a component past the end of the shorter array is treated as 0. The first component that differs decides the result. So "1.0" and "1" compare equal, which matches what the old padding did in that case.

I'm keeping the existing try/catch contract: a component that fails to parse or is out of range still yields 0 rather than throwing. Split runs before the try, the way Replace did, so null arguments still throw. The doc comment needs rewriting to describe the new behaviour and the corrected example. Tests should pin down that "1.2" vs "1.10" returns -1 and that "1.10" vs "1.9" returns 1. They should also cover equal versions with differing lengths like "1.0" vs "1" returning 0, and a non-numeric component returning 0. Any callers that relied on the old ordering probably need a look.